The test fixture that builds the sample cards (schikdraadweide, windmolen, waterpomp, boomgaard, groentetuin) uses garbled local variable names. Examples are schdraadweide, windmhuis1 (which holds a windmolen), waterpmp8, boomgard7 and groentetn11. They are misspelled, carry stray digits, or point to the wrong card, and that makes the fixtures confusing to read and maintain. Each local should have the card's own name, the same as its Naam value, so a reader can see right away which card each property builds. The behaviour of the fixtures must stay the same.

Each static property in this test-instances class creates a KaartType with an object initializer. It sets Naam, Levert, usually Nodig, and sometimes Wind, Zon, Schaduw or Beschutting, and then returns GetKaart() on that local. The values are correct, but the local names do not match them. schdraadweide drops letters. windmhuis1 suggests a house even though Naam is "windmolen". waterpmp8, boomgard7 and groentetn11 are misspelled and end in digits whose meaning is unclear. Nothing breaks today. The cost is readability, and windmhuis1 actively misleads.

The fix is to rename each local to exactly the string in its Naam: schikdraadweide, windmolen, waterpomp, boomgaard, groentetuin. I could restructure the properties, for example return the initializer directly or share a helper. That would change more than the problem needs and make the change harder to review. A plain rename keeps the initializer contents and the GetKaart() call untouched.

The edge cases are only about scope. Each local lives inside its own getter, so reusing the card name cannot collide with the property names, which have different casing (SchikdraadWeide, Windmolen and so on). Both the declaration and the return statement must be renamed in every getter, or the code will not compile. The Naam strings, the ResourceType flag combinations and the BeschikbaarType values must stay exactly as they are, because tests elsewhere probably depend on them. One example is the DebugToString expectation, which prints names such as "[schikdraadweide, 0]".

Other test files have the same kind of naming noise. These include huistoevauxry in the resource-score test, leftover names like windmolenstring and resul2t in the solver tests, and test method names that do not match their content. Those are probably worth cleaning up together in the same way. No new test is needed. The existing suite should compile and pass unchanged, which confirms that the fixtures still build the same cards.